The tests say nothing about the tag team's wrestler making scene. That scene has no script in the game's files, since the single-wrestler WrestlerMaking script is not its script. We want coverage showing that going through the usual naming and style taps there leaves alone the single wrestler the player already saved. That way a later change that sends the tag scene through the single-wrestler save fails loudly.

The tests around here drive WrestlerMaking through Harness.Run with taps such as TapName, TapOk and TapYes. They then read the saved wrestler back through ServerBody(). Nothing exercises WrestlerMakingTag. As I understand the project, that scene carries no script the files hold. So the same taps there should probably not save anything, and the engine should stay on that scene. That is worth pinning, because reusing the single WrestlerMaking script for it would silently overwrite the player's wrestler.

I'll set up a real first run instead of faking saved data. That means reaching WrestlerMaking, ending the tutorial, naming the wrestler "Rikishi" and confirming. Then I step the host until the scene is Title, with a bound of 3000 steps. Next I reboot from persistentDataPath and start WrestlerMakingTag. There I run the full tap sequence with a different name, "Other", plus a style change and a tap at 480,270, then wait. Beyond the tag scene starting, the test asserts three things. The current scene is still WrestlerMakingTag. The server body's nickname is still "Rikishi". The style is still 0. I hold Harness.Lock for the whole test, like its neighbours. No production code changes.